Rooms switch on theme effects that nobody asked for. Preloading a theme's effects, or loading the light strip, turns those effects on rather than just getting their art ready, and that art isn't in the project anyway. Rows jump out of place when a caller passes -1 to mean "the room's own height". Preloading and row placement should leave the room's look unchanged.

Right now `PreloadFX` copies every entry of `preloadedVFX` into `activeFX`, so a preload marks effects as running. `LoadLightStrip` goes through `AddThemeFX(RDThemeFX.LightStripVert)`, which sets state and records the effect. Both were meant only to load art ahead of use. That art is not in the project, so the honest behaviour is for both to do nothing. I'm keeping them as empty methods so existing callers still compile. `AddThemeFX` also special-cases `DisableAll` by calling `DisableThemeGeneralEffects(true)` and returning early. I'm dropping that shortcut so a theme request can't wipe the room's general effects. `DisableAll` will then go through the rest of the switch and into `activeFX` like any other effect. I still need to check whether anything relied on the early return. In `LevelBase`, I'm removing the `ShakeOnHit` case and the `printe` fallback. I still need to check where shake-on-hit is handled afterwards, if anywhere.

For `SetRowContainerY`, the offset `(viewHeight - 198) / 2` is zero for 198, but callers passing -1 to mean the room's own height get a large downward shift. Mapping -1 to 198 inside the method would also work. Since every caller passes the room height, though, the offset never does anything useful, so I'll set Y directly. Tests should check that Y is unchanged for both 198 and -1, that preloading leaves `activeFX` empty, and that `LoadLightStrip` leaves the light strip off.